On the area cost grid, a value typed into row 21 (保険料負担) does not survive a redisplay: the grid shows the old figure again and the common totals beside it disagree with the area columns. Edited values should show up both in the grid and in the totals.

When the grid is read back into _dispExpensesCommon, row 21 is stored under key "44" for each area. But DispKoukuTab fills row 21 from key "53", so the next redisplay shows the stale "53" value and the edit is lost. The totals side is also keyed inconsistently. Row 21 is summed into overall "53", but OtherGenbaKanriHiTextBoxEx shows "44". Row 24 is summed into "14", while the per-area key is "54". I am fixing those in DispKoukuTab and the text-box setters as well, in both this form and C0260Form, whose read-back has the same pattern.

For the read-back I keep storing row 21 under "44" and also copy it into "53". Other code probably still reads the per-area "44", so moving the value would risk breaking it. Changing what DispKoukuTab reads for row 21 is a wider change than mirroring the value. A test should edit row 21 and row 24 for an area, redisplay, and check two things. The cell should keep its value. OtherGenbaKanriHiTextBoxEx and OtherIkkatuKeijyoTextBoxEx should equal the column sums, with "00" starting at zero on each pass.